The terrain manipulator's modes (add, fill, flatten) run their progress up to full while aiming at terrain, and then nothing happens. The voxels they act on sit in a standalone store that is unconnected to the actual voxel terrain in the scene. So the tool never visibly changes the ground, and it takes no heat for its work. The tool should work on the real terrain object's voxels. Each completed use should add or remove blocks there, remember what was originally at every coordinate it touched, mark removed voxels as fully broken, and report how many voxels it changed, so the heat cost can follow the work done.

Right now TerrainMap is a plain class that keeps its own dictionary of voxels, plus origVoxels and progress, and GetVoxel reads from that dictionary, giving 0 when nothing is stored. Because of this the map knows nothing about the Voxeland terrain that holds and meshes the ground. The modes can only ever read an empty or hand-filled copy of the terrain. That is why they need something that reads and writes the real blocks.

I'll make TerrainMap a MonoBehaviour that lives on the terrain object and picks up its Voxeland in Awake. GetVoxel then becomes voxeland.GetBlock, so no second copy of the voxels exists to drift out of sync. Next comes one box operation, SetVoxels(min, max, voxel), inclusive on both ends, which all the modes can share. Add stacks a box out from the aimed face, fill centres one on the aimed voxel, and flatten fills below and empties above. With this they only differ in how they compute the box and material.

The rules are simple. A coordinate already equal to the target is skipped. A material goes only into empty voxels, so adding never overwrites existing blocks. Emptying clears anything. Before the first change at a coordinate, I record its old value with TryAdd, so origVoxels keeps the true original across repeated edits. A removed voxel gets progress 100, and a placed one has its progress entry dropped. I write cell by cell through SetBlocks(coord, coord, …) so that skipped cells stay untouched, and I return the count so the caller can charge heat per voxel.

Tests should pin down four things: the returned count, the non-overwrite rule, origVoxels surviving two edits, and the progress values. Whoever builds the scene now has to add TerrainMap next to a Voxeland component.